The image translation result's constructor names its parameters exactly like the properties they fill, so the body needs `this.` everywhere to tell them apart. It reads oddly against our usual camelCase parameter style. Bring it in line with that style without changing behaviour.

Today `ImageTranslationResult` has an explicit constructor whose parameters are PascalCase: `JpegBytes`, `SourceLanguage`, `TargetLanguage`, `Model`, `ElapsedMs` and `RemoteUrl`. Each shadows its init-only property, so the body has to write `this.JpegBytes = JpegBytes` and so on. Renaming the parameters to camelCase removes the shadowing and lets the plain assignments stand. It matches the rest of this cleanup, which swaps terse or unclear local names like `outcome`, `r`, `word0` and `ver` for descriptive ones. Error and Notice stay outside the constructor and are still set with an object initializer, so the doc comment stays true.

The one real risk is callers that pass named arguments such as `JpegBytes: bytes`. Those stop compiling, so I need to search call sites and tests and update them. Positional calls are unaffected. `SourceLanguage` and `TargetLanguage` are both strings, and so is `Model`, so a swapped assignment would still compile. A test should construct a result positionally with distinct values and assert that each property holds its own argument.